The battle player class is hard to read and easy to misuse because of its naming. The flag that picks a player's first or second pawn is called `b0` everywhere. The method that links a player's current pawn to the opponent's pawn is named as if it set a texture target. The method that wires the input controller to a pawn is named as if it enabled an action offset. Several locals have meaningless or misleading names, and some casts are redundant. The goal is to make each name say what it does, with no change in gameplay behaviour.

Today `SendEvent_FirstPawnFight(bool b0)` uses `b0` to choose between `BattlePawn0` and `BattlePawn1`. The same flag picks the icon swap index (0 or 1) and the new state (`FirstPawnFight` or `SecondPawnFight`). It also decides whether the character-select sound plays, which happens only when the flag is false. `CorSendEvent_FirstPawnFight` reuses the flag for the network state message. The flag clearly means "is this the first pawn", but `b0` hides that, and a reader has to trace every ternary to work it out.

Two method names are actively misleading. `AssignTextureTarget(garterexPlayer other0)` only sets `CurrentBattlePawn.RivalPawn` to the other player's current pawn when both exist, and no texture is involved. `EnableInputerActionOffset(bool b0)` picks the pawn with the same flag and then switches on `_inputerType` to hook up the inputer. Nothing in it reads as "enabling an offset". Anyone searching for where rival pawns or inputer pawns are assigned would not find these methods by name.

My plan is a pure rename. The flag becomes `isFirstPawn`, the opponent parameter becomes `rivalPlayer`, the texture method becomes `AssignRivalPawn`, and the inputer method becomes `AssignInputerPawn`. I considered keeping the old names as thin forwarding wrappers, but that leaves two names for one thing. `EnableInputerActionOffset` is private, so only this class calls it. The public method has a known caller in the battle game state, where `pl` and `pr` call it on each other, and I will update that pair. I still need to search the project for any other reference, including string-based invocation like `SendMessage`, because the compiler would not catch a renamed target there.

In `SetBattleViewPackInfo`, `num` is the vertical overflow mapped from max HP, and it feeds both the HP and shield bars, so `verticalOverflow` fits. `_PawnSpikeInfoUIControllerPack` uses a field-style underscore for a local and names the wrong type, so `spikePack` is clearer. There are also two cast cleanups. The explicit `(float)` on `MpTiers[j]` is redundant as long as that element is an integer type, because multiplying by a float literal already promotes it. If the element were a double, the result would no longer fit into the float array and compilation would fail, so the compiler guards that case. The `(bool)` casts on `PawnInputerHands`, `PawnInputerAi`, `BattlePawn0` and `BattlePawn1` rely on the implicit bool conversion. That conversion probably comes from a UnityEngine.Object base, and if these types have it, dropping the cast keeps the same destroyed-object check.

The edge cases to protect are the ordering and side effects in `SendEvent_FirstPawnFight`. The pawn must spawn before `SetLastFrameInfo` and the focus/view updates, the inputer must be assigned before the state changes, and the audio must still fire only for the second pawn. `AssignRivalPawn` must still do nothing when this player lacks a current pawn or the rival player is missing. None of this should change, since only identifiers move.

For verification, a build catches missed references. A behavioural check should confirm a few things. After a first-pawn event the current pawn is `BattlePawn0` and the state is `FirstPawnFight`. After the second event the pawn is `BattlePawn1`, the state is `SecondPawnFight`, and the select sound plays. After battle setup each side's current pawn has the other's current pawn as `RivalPawn`. The MP bar `WidthArr` values should match the previous values for both cost types.